A SceneCreator can be constructed and configured with a display scale and property name, but nothing ever fills in its native scene. getScene keeps returning null, so there is nothing to render spherical shots from. I want a SceneCreator to build its scene from what a given Revit view shows: its faces as triangles, with the interior edges of each face left out, and a colour for each triangle. That colour should be the material's colour, or the display scale's colour when a display property is chosen. The shot point markers placed in the view must not appear in the scene.

Right now the constructor sets m_DisplayScaleName and m_DisplayPropertyName to empty strings and creates an empty m_DisplayScale dictionary. Its comment says the native pointers start null and that getScene returns null until a scene is assigned. Nothing in the class assigns one, so m_Points, m_Objects, m_Brushes and m_Scene stay null. I'm adding a public method that takes a View, builds all four, and I'm changing that comment to say the scene comes from this method.

I want to walk the elements with a FilteredElementCollector scoped to the view's id. I'll read each element's geometry through Options with View set to the view, so the detail matches what is on screen, and with ComputeReferences on. The face converter probably needs references to look up each element's numbers through FacesManager.GetFaceProperties. Elements with no geometry are skipped. Every Solid's faces go to a RevitFaceConverter, which shares a RevitGeometryConverter. The shared converter keeps each AdvancedXYZ once, by value, so triangles that meet at a vertex use the same point index. The collector gets disposed once the walk is done.

Shot point markers are DirectShapes, and they are visible in the view, so the collector returns them. I'll skip any DirectShape for which Shotpoint.IsShotpoint is true. ShotpointsManager.GetViewShotpoints could give me ids to exclude, but it only returns markers whose parent is this view. A marker belonging to another view could still be visible here. The per-element check catches every marker, and it avoids a second pass over all the DirectShapes in the document.

Once conversion is done, I'll fill a Points3d in the converter's order, so the indices line up with getPointIndex. Material colours come from the document, and a missing Material falls back to grey (128, 128, 128). For each face I look up its properties, which may be absent, and then handle each of its regions. The colour is the material's colour unless the display property name is non-empty, the scale has entries, and the face holds that property. Each region gets its own brush. Its excluded edges become a bitmask with bit edge-1 set, so the edge numbers have to start at 1; I should confirm the face converter numbers them that way. The three corners of the region become one triangle. At the end I create the Scene3D from the points, objects and brushes.

GetDisplayColor sorts the scale's keys and picks the highest step that is less than or equal to the value. If the value is below every step, it falls back to the lowest step's colour. Equality matters here: a value exactly on a step takes that step. Re-sorting on every triangle is cheap for a small scale, but I could hoist the sort if scales grow large. The material lookup assumes every material id the face converter reports was registered with the geometry converter. That is worth checking in RevitFaceConverter.

A test should check several things. After the call, getScene is non-null. A view holding a marker yields no triangles from it. A face with no material gets grey. Shared vertices produce one point. With a scale of, for example, 0 and 10, the values -1, 0, 5 and 10 map to the steps 0, 0, 0 and 10. The excluded-edge mask for edges 1 and 3 comes out as 5.